Company display and sort settings from the newer API use different value names than our enums. Those values fail to parse into the employee name order, employee sort order, employee display and cost code sort enums. They should map to the existing options.

Today each of these enums declares only its original member names, such as NameLastThenFirst, LastName, Id and ShowNameThenId. A string parsed by name, like "Number" or "Code", matches nothing. The simplest fix is to add alias members pointing at the existing values. Keeping the aliases after the original members with explicit assignments leaves every existing member's numeric value unchanged. That matters for anything already stored as an integer. I prefer this to a separate string-mapping table because every parse site probably picks it up without changes.

One edge case: with duplicate values, ToString on a value may return either name, so code that writes these enums back as strings probably needs a look. Tests should parse each new name and check it yields the intended existing member. Examples are "Number" to Id in SortOrder and "Number" to ShowId in the display enum. They should also check that the original members keep their integer values.